Dialogs and views that show localized messages do not build cleanly, because their bare `Resources` references no longer resolve to the localized string table. The Bluetooth-off, generic-error and no-devices-found messages in device connect must show the correct localized text again.

When scanning finishes, this device-connect dialog opens a `MessageDialog` whose text comes from an unqualified `Resources`. It does this for an `AdapterDisabledException`, for an unrecognized error (where `Analytics.LogError` runs only after the dialog closes), and when `FoundDevices` is empty. Inside a control class, `Resources` probably binds to an inherited member of the UI base type rather than to the localized resource class. The string properties then fail to resolve. The same pattern shows up in the firmware, USB-connect and device views, so this is a project-wide clash.

I could add a using alias per file or rename the resource class. The lighter fix is to write `l18n.Resources` at each use, which states the intent and matches the other files. I should also check the `MissingPermissionException` branch for a bare `Resources`, and grep the project for the rest. The check is that the project compiles and each of the three messages shows its localized text.